The alarm table drawing code picks the four corners of its rectangle through index constants with meaningless short names (apr, aps, apt, apu). Nothing shows which corner each one is, so width, height, scrollbar placement and separator lines are hard to read or check, and mixing two corners up would go unnoticed. The same constants are used for corner lookups in the XY chart label rotation and elsewhere. Every corner lookup should use names that say which corner it means. Drawing, layout and scrolling must behave exactly as they do now.

In this file the table rectangle fzt is a set of corner points, and every size and position is read from it by index. Available width is the X of aps minus the X of apr. Available height is the Y of apu minus the Y of apr. The vertical bar starts at aps, offset left by the bar thickness fzr plus one pixel and one pixel down. The horizontal bar starts at apu and spans apt minus apu less 3. The corner square ehy is built by copying fzt and moving each of the four points. The code works, but none of it says which corner is which. The reader has to work the meaning back out from the comments and the arithmetic.

Working it out, the mapping is consistent across the file. The top-edge separator comment says it runs "from the right corner leftwards" and starts at aps, so aps is top right. apr is always subtracted as the origin in width and height, so it is top left. apu supplies the bottom Y for height and the left X for the horizontal bar, so it is bottom left. That leaves apt as bottom right, which fits the horizontal bar width apt minus apu. The rotation swaps in the XY chart code cycle the four indices in a ring, which fits that order. vf and vg behave as X and Y here, probably the same fields that lineStart.X and lineStart.Y reach on VisuPoint.

I want named corner constants that live with the rest of the Visuelembase constants: top left, top right, bottom right and bottom left. Each E member is replaced one for one at every call site. I could add local aliases in just this file, but the same four indices appear in the chart label rotation and in the other element that picks diagonal points from amh and from the float rectangle ahu. A file-local fix would leave those opaque and let the two spellings drift. I could also rename the E members where they are, but other code may still refer to E in other ways. Adding clearly named corner constants and moving all corner lookups over is probably the less disruptive path. Whether E can go away later still needs a look.

The main risk is a wrong mapping, which would silently flip a rectangle or shift a bar. So each new constant must have the same numeric value as the E member it replaces. I check every usage against the geometry rather than just renaming text. The ehy block is where a mistake would hide most easily, because it reads and writes several corners in sequence. After the swap it should read as: top left moves in from top right and bottom left by fzr plus 2, bottom left takes the new left X, top right takes the new top Y, and bottom right shrinks by one. The (int) casts on the indices stay as they are.

Beyond this file, the same swap is needed in the XY chart label rotation blocks for 270 and 90 degrees, in both label code paths. It is also needed in the element that chooses the TopLeft/BottomRight or BottomLeft/TopRight diagonal depending on hos, for both the integer and float rectangles. I search the project for any remaining E.apr, E.aps, E.apt and E.apu so no call site is left on the old names.

A test should pin down that each named corner constant equals the old index it replaces. It should also show that layout results do not change for a fixed rectangle with and without the scrollbars. That means available width and height, the vertical bar origin and height, the horizontal bar origin and width, and the ehy corner square. Also worth pinning: label corners after 90 and 270 degree rotation in the chart.